The video call screen and a few neighbouring classes are hard to read because names mislead. The call-length value is named like a timer but is only an accumulated duration, a catch variable has a throwaway name, and the permission result check compares against a bare -1 instead of saying "denied". Other files have the same problem: a consult id stored in a variable named for caller identity, numbered or doubled loop and request variables, and redundant temporaries. I want these names to say what the values are, with no change to what users see, what analytics receives, or what is reported.

On the call screen, `ConnectionDurationTimer` is a private `TimeSpan` field. Each tick of the real `timer` adds one second to it, and the screen then writes its Minutes and Seconds into `tvCallStatus` as "MM:SS". When the call ends, its `TotalSeconds` goes into the "Video Call Ended" analytics event under "Duration-Seconds" and into `BLL.TrackVideoCallInfo`. The name suggests a timer object, but the field only holds elapsed time. It also sits beside `timer` and `ConnectionTimeOutTimer`, so a reader has to work out which one actually ticks. I am giving it a lower-case field name that describes a duration. Because the field is private, the rename stays inside this class: the increment, the display, the analytics payload and the tracking call. I am leaving `ConnectionTimeOutTimer` alone in this pass.

The permission handler checks `resultList.Any(res => res == -1)`. That -1 is Android's denied result, so comparing against `(int)Permission.Denied` keeps the behaviour identical and says what it means. The cast is needed because the list holds ints. The catch block's `xx` becomes `ex`, matching the rest of the file.

The same kind of cleanup applies elsewhere. In the VoIP screen, `cd` becomes `callDuration`. In the push-handling code, `callerIdentity` is really the substring after CONSULTID, so it becomes `consultId`, and the comment's example is updated to match. The log helper's `localizedString` holds a `string.Format` result, not a localized string, so it becomes `formattedMessage`. In the services code, `jsonRequestString1` loses its suffix, and the `ii` loop index, with its "'i' has been reused" note, becomes `choiceIndex`. The single-use `recievedResponse` and `lastException` locals are removed. The rating expression loses redundant parentheses and the float cast. Because `100.0f` already forces float arithmetic, the result is unchanged.

None of this should change behaviour, so tests should pin behaviour, not names. The status text should still read "02:05" after 125 seconds. "Duration-Seconds" and the `TrackVideoCallInfo` argument should still carry the accumulated seconds. A denied permission should still be detected. A From of "client:CONSULTID42CALLSID7" should still yield "42" and "7". A rating of 80 should still give 4.0 stars.